The review window's context-menu code does not line up with the enum names used across the rest of the project. It tests the duplicate-image state and the result of opening a new review window against member names (DuplicateImage.CtmConstDuplicateImagePair, EReturnStatus.Normal) that other code does not use. That leaves the file failing to build, or at best inconsistent with its callers. Rotate, mark, lock, delete, rating, label and photo-info items should enable by the same duplicate-pair rule as elsewhere. Mark and lock captions should stay correct after opening, undo and redo. The next-image fallback should run only when opening the window really fails.

Right now this part of the review window compares the local duplicateImage against DuplicateImage.CtmConstDuplicateImagePair in every menu-enable call. That covers mRotateR and mRotateL, mMark, mLock and mDelete, the six rating items, the six label items, and mInfo. It also passes that boolean into BusinessLogicMenu.GetReviewMenuTitleMark and GetReviewMenuTitleLock. The caption calls appear three times: when the menu opens, after undo and after redo. Separately, the code checks the return of getRequestProcessExecute for E_RP_EVENT_NEW_REV_WINDOW against EReturnStatus.Normal.

The neighbouring code points at different names. The reload path passes DuplicateImage.Duplicate and DuplicateImage.Unique to runReloadForm. The temp-image cleanup tests duplicateImage == DuplicateImage.Duplicate, and so does the X3F save-button check. Status comparisons elsewhere use the E_RTS_ prefix, such as E_RTS_BUSY_ERROR. So the names in this file are out of step with the rest of the code. I still need to look at the DuplicateImage and EReturnStatus declarations to confirm which members they actually declare. My working assumption is that Duplicate and E_RTS_NORMAL are the real ones and this file simply never followed.

The meaning of the boolean matters more than the spelling. The comments say the Mark and Lock captions depend on "pair mode". The value passed to the FuncMenuEnable _SEPARATE helpers is therefore "this window shows a developed, duplicable image". The cleanup code labels Duplicate as "現像済み・複製可能" (developed, can be duplicated), which fits that meaning. So I will compare against DuplicateImage.Duplicate in all the menu places and use E_RTS_NORMAL for the new-window check. The condition stays as it is: the fallback branch runs whenever the status is anything other than normal.

There are two alternatives the code suggests. One is to add enum aliases so the old names keep compiling. I would rather not, because two names for one value is exactly the kind of drift that caused this. The other is to compute the boolean once into a local, since the same comparison repeats about twenty times. That would be tidier. But I want this change to be a plain name fix that is easy to review against the other files getting the same treatment. Hoisting can come later.

The same kind of mismatch shows up in sibling files that are changing alongside this one, so they must land together or the build stays broken. Examples are the E_COLOR_SPACE cases, EColorMode, E_REVWINDOW_RUN_KIND, E_LOUPELOCK_STATUS, E_FREE_DLL, E_ErrMsgID, EBinningSettingParameters, E_SPPA_SELECT_GROUP and FileIOManager.EmReturn. In this file I also want to search for any remaining reference to the old member names beyond the hunks I touch. The mRate and mLabel parent items derive their state from their children, so they follow automatically.

A test should pin down these things:
- With a Duplicate window, each edit item gets the FuncMenuEnable result for the pair case; with a Unique window, it gets the non-pair result.
- Mark and lock captions match GetReviewMenuTitleMark and GetReviewMenuTitleLock for the current flags after the menu opens, after undo and after redo.
- When opening a new review window returns E_RTS_NORMAL, no fallback item selection happens; any other status still triggers the "show the next, else the previous" path.